When a player turns far enough that the rotation goes below 0 or past 360, bullets get the wrong collision box. A shot fired after turning past -90 gets a wide box instead of a tall one, so its hits no longer line up with what is drawn. Shots should get the correct orientation whatever the raw rotation value is.

The collision box code picks a tall box when rotation is strictly between 225 and 315, or strictly between 45 and 135. Otherwise it keeps the wide box. Turning and aiming let rotation drift below 0 or past 360, so those range checks fail for angles that are really vertical. A value around -100 matches neither range, even though it points the same way as about 260. I will wrap rotation into [0, 360) with the double-modulo form, (rotation % 360 + 360) % 360, and test that value. A single % is not enough because C# gives a negative result for a negative operand. Clamping or normalizing rotation where it is set would touch every place that turns the sprite. That is a bigger change and could affect drawing, so I normalize only where the box is chosen.

In the existing integration test, after the first J press I will hold J until the man's rotation is below -90. Then I fire and wait one frame so the bullet's box is computed. The test finds the first bullet with positive bullSpd and asserts its collisionBox height is greater than its width. That pins down the negative-angle case that was wrong before.